The accounts manager hands object jobs (financial years, accounts, journals, journal entries, ledger entries, balances) to its worker thread by type and method name. Nothing checks that those names and argument lists still resolve, so a rename or signature change would only fail at run time, inside the worker. We want coverage proving that the worker can run each of these jobs against a real database and that the resulting balances are correct. The worker-thread feature switch is process-wide, so any test that turns it on must not run at the same time as other tests that depend on it.

The objects tests call the domain classes directly. For example, they add accounts and entries, then check period and year closings through TBalance. None of them goes through TAccountsManagerWorkerThread. That thread receives a type, a method name and loose arguments, and it probably binds them by reflection. A typo, a renamed method or a changed parameter list would therefore compile cleanly and break only when the accounts manager dispatches the job. The direct tests would still pass.

I will add one fact that drives a full small workflow through Worker.ExecuteType using the real class and method names. It enables the feature with TAccountsManagerWorkerThreadFeatureMock.RegisterInUnity(true), creates the worker and gives it FDb through SetDB. It then adds a 2023 financial year and account 1910. It gets a journal id back from AddJournalIfNotExistsGetUniqueId and casts it to int. It adds entry "7" and a ledger line of 10 through AddOrModify, passing the extra -1 argument that the ledger overload takes. I could mock the worker or repeat the direct calls, but that would miss the binding problem, which is the whole point of the test. The real worker on the real test database checks both the name resolution and the effect on the data.

The test needs to assert several things. GetJournalEntry must return something for journal "A", entry "7" and the year's id, which shows that a multi-argument lookup resolves. The account closing for the year must be 10 after the line is posted. I will then set the balance closing to 25, save it through the worker, and delete the line through the worker. The closing must then read 15, so Delete has to reverse the line's amount against the stored balance rather than recompute the balance from scratch. The finally block must destroy the worker and switch the feature off again, even when an assertion fails, so the flag does not leak into other tests.

Registering the feature changes process-wide state, and xUnit runs test classes in parallel. I will put this class into a named collection, "AccountsWorkerThreadFeature", so that it runs one after the other with the other classes that touch the flag. AccountsDatabaseTests probably depends on the same switch, so it joins the same collection. I still need to check whether any other test class toggles the flag and would need to join as well. Turning off parallelization for the whole assembly would also work, but it would slow down unrelated tests for no benefit.

The test class needs a using for AccountsManagerWorkerThreadUnit, and the comment on the collection attribute should explain why the serialization exists.